The client that builds the WCF bindings for calls to the DIAN service is hard to read. Size limits appear as the bare literal 2147483647 with no stated meaning. The HTTPS transport element is declared as the base TransportBindingElement, so every property assignment needs a repeated cast back to HttpsTransportBindingElement. I want this tidied so the binding setup reads plainly and intent is obvious. The same cleanup is happening elsewhere in the project, such as dropping redundant ToString calls and object casts. Behaviour must not change: same limits, timeouts, authentication, keep-alive and transfer mode.

Today the first binding sets MaxBufferPoolSize and MaxReceivedMessageSize to the literal 2147483647. In getCustomBinding the variable component is typed as System.ServiceModel.Channels.TransportBindingElement but initialised with an HttpsTransportBindingElement. Each of the five property sets (AuthenticationScheme, KeepAliveEnabled, RequestInitializationTimeout, MaxReceivedMessageSize, TransferMode) then casts it back to the HTTPS type. The casts can never fail, since the object is created right there. They only exist because the variable is declared with the wider type.

I will declare component as HttpsTransportBindingElement and assign the properties directly. I will also replace 2147483647 with int.MaxValue. It is the same value, int.MaxValue, and it says "no practical limit" in a way the bare number doesn't. I could have kept the base-type declaration and cast once into a local, but that still leaves two names for one object, which is worse. The narrower variable type still converts implicitly wherever a BindingElement or TransportBindingElement is expected. So when component is later added to the CustomBinding, probably alongside messageEncoding, nothing else needs editing. I'll glance at the rest of the method to confirm it isn't reassigned to some other transport type.

Because MaxBufferPoolSize is a long, assigning int.MaxValue widens to the identical value. Timeouts, ReaderQuotas, Streamed transfer mode, AllowCookies and the MTOM encoder settings stay as they are. No other code should need to change for this file. A useful test would build both bindings and check the received-message limits equal int.MaxValue, the transport is HTTPS with anonymous authentication and keep-alive off, the request initialization timeout is 60 minutes, and transfer mode is Streamed.